Two session behaviours have no test coverage. When a host client session runs over two endpoints and the first one drops in the middle of a session, every message sent afterwards should still reach the listener and be acknowledged. A null-transport client that connects before its listener is listening should connect by itself once the listener starts. Both need tests so that regressions show up. The tests run in a separate application domain, so a failure there must also come back to the test runner as a readable failure, even when the exception cannot cross domains.

Each test in this class hands a job to Host.Run, which creates an AppDomain and calls DoCallBack on the job directly. A failing assertion or session exception inside the domain has to be marshalled back. Some exceptions cannot cross the domain boundary, and then the real failure text is probably lost. Before I add tests that assert on delicate session timing, the harness should run the job through a static wrapper. That wrapper reads the job from the domain data, catches any exception, and saves e.ToString() under an "error" key. After the callback, Host.Run reads that key and throws an XunitException with the text. A string always crosses domains, so the failure message survives.

The failover test builds a tree with two tcpip endpoints on free ports, starts a listener, and connects a client. It then checks that the client's second child endpoint is Connected and waits for the first acknowledgement. To drop the first endpoint mid-session, I take the listener's first child SessionBase and disconnect both it and the session it accepted, found through Services[0]. The client then sends messages 2 through 200. Every Send has to return true, and the test waits until all 200 ids are acknowledged and the client's first endpoint reports Disconnected.

The main edge case is duplicates. When a send fails on the dropped endpoint, the message goes out again on the next endpoint, and the formatter can report one failure twice. So one message can be acknowledged twice, and the listener can receive it twice. The test compares the distinct, sorted acknowledged ids with the range 1 to 200, and it takes the listener's count with Distinct too. Requiring exactly one acknowledgement per message would make the test fail for a reason that is not the behaviour under test. Reading journal.Acked happens under a lock because acknowledgements arrive on other threads.

The null-transport test covers the other ordering. The listener is created but not listening when the client calls Connect, so the client must not be Connected yet. Once Listen is called, the test waits for the client to reach Connected on its own. A send must then succeed, and the listener must receive exactly "m1". Both tests call Host.WaitFor instead of a fixed delay, so they do not depend on timing, and the failover test finishes with FinaliseService.